In the backup-restore loop, the variable that holds each ZIP archive entry is called `nomFichier` ("file name"), but it is the entry object itself. That misleads anyone reading the extraction and error-reporting code. The variable should have a name that says it is an archive entry. Behaviour must stay exactly the same.

The restore code loops over `archive.Entries`. For each one it builds `cheminEtNomFichier` from `répertoireBackup` and the entry's `Name`, and calls `ExtractToFile` with overwrite on. On success it removes that path from `fichiersCellierAvant`. On failure it appends the entry's `Name` to `listeFichiersErrones` and sets `réussi` to false. The loop variable is named `nomFichier`, yet the code reads `.Name` from it and calls methods on it. So it is clearly the entry, not a string, and the name hides that. I'm renaming it to `entrée`, which matches the French naming used elsewhere and the way other vague names are being made clearer alongside this.

It is a pure rename inside one `foreach`, touching its declaration and its three uses. Nothing outside the loop refers to it. `cheminEtNomFichier` keeps its name because it really is a path. The comment about `nbFichiers` counting down is left as is. No new test is needed. Existing restore tests, if any, should still pass: full success, partial failure with a comma-separated list of failed entries, and complete failure.